After signing in with Windows Hello while a government PDF signing request is waiting, the request is signed twice when a buy-plan view model is also involved. Each pending request should be signed exactly once after sign-in, and an already-handled request should not be signed again.

Right now, when `obj` is a `GPAWebSocketGovBaseReq`, the login handler sends `MessageType.GOV_SIGN` without checking anything else. The buy-plan path also sends `GOV_SIGN` with the stored request and then resets `AppModelBase.NeedToSignGov`. So when both are present, the same request goes out twice. It can also go out when `NeedToSignGov` is already false, which means a stale request gets signed. The cause is that the direct send ignores the flag that already tracks whether signing is still owed.

I'll gate the direct send on `AppModelBase.NeedToSignGov` and clear the flag right after sending. That way the flag works as a single "signing still owed" token that both paths share. I prefer this to skipping the direct send whenever `buyPlanViewModel` is non-null, because that would tie the two paths together by call order instead of by state. I still need to confirm that the buy-plan branch checks the flag before it sends; otherwise it would still send a second time. A test should cover three cases. With the flag true and both a request and a buy-plan model present, exactly one `GOV_SIGN` goes out. Afterwards the flag is false. With the flag already false, nothing is sent.